The sizing page tests press buttons by calling their click handlers directly, for example btnCalculate_Click, and the main window's cmdLineStatus_Click. A handler called that way runs even when its button is disabled or hidden, so the tests can pass on screens a user could never operate. The tests should press buttons the way a user does, and fail if the button is disabled or not shown. The quick-size test should also confirm that the main window is usable again once the quick-size dialog has closed.

Today the test class's Click helper forwards any handler name to Call(Sizing, name, null, EventArgs.Empty). That invokes the method by reflection and never looks at the control behind it. The line-status check likewise calls cmdLineStatus_Click on MainWindowFixture.Main directly. ConfigurationFixture.Click now asserts that the control is Enabled and that it and each parent up to the nearest TabPage is visible (is_visible) before it raises OnClick. I want the sizing tests to go through that same gate so they check what a user could actually reach.

I keep the Click(string sHandler) signature so the many existing calls such as Click("btnCalculate_Click") stay the same. Inside, a name starting with "btn" becomes a control name by dropping "_Click" and goes to ConfigurationFixture.Click(Sizing, ...). Any other handler, such as a combo or box event, still goes through Call, because there is no button to press. Rewriting every call site would spread the change for no gain. The prefix check is a heuristic, and a future "btn" handler whose control is named differently would fail at Field lookup. That failure is loud, which is fine. The cmdLineStatus call becomes ConfigurationFixture.Click(MainWindowFixture.Main, "cmdLineStatus") for the same reason.

A risk is that some button is legitimately disabled at the moment a test clicks it. For example, Save on the preferences page turns on only after a change, and another test now types a phone number first for that reason. Any sizing test that relied on clicking a disabled button will now fail, and I should treat that as a finding rather than route around it.

For quick size I add an assertion that Main.Enabled is true after the dialog closes. Mono re-enables the forms a modal dialog disabled only when the dialog closes, not when it hides. So if the sizing page is hidden instead of closed, the main window stays disabled, and the test should pin that down. The existing checks that only the sizing dialog appears and that the SELECTION row count is unchanged stay as they are.